On the birth data page, pressing Submit stores the male/female birth data in Application.Current.Properties even when a date entered is impossible, so bad data flows onward. When saving birth data to a category, a failed save still reports "Birthdata Saved". Submit should refuse to store invalid dates, and a failed save should tell the user it was not saved.

Right now btnSubmit_Click calls validatedateFeMale and validatedateMale and then always serializes getbdMM() into the "bdMM" property. Whatever those validators do for feedback, nothing stops the serialization when a date is bad. I'll work out validity up front for both the female and male year/month/day text fields. A small helper will try to build a DateTime from the three converted values and return false on any exception. That one check covers non-numeric input, empty fields and impossible dates such as February 30. I'll keep the existing validator calls so the user still gets their feedback, and return early before storing anything if either date fails.

For saving, the exception handler near the end of the method that SaveData calls into currently swallows every error. That means the caller always goes on to show "Saved". I'll make that handler rethrow. Then I'll wrap the await SaveData in a try/catch that shows "Birthdata Not Saved" and returns. Other callers of that method probably need a look, because errors will now reach them. Tests should check that Submit with an invalid date leaves "bdMM" unset, and that a forced save failure shows the not-saved alert instead of "Saved".